When the language is switched while a dialogue line is on screen, the re-translated line shows the raw "%knowledgeName" placeholder instead of the knowledge name it showed before. The line should keep the same substitution in every language, so players never see a template token.

UI_DialogueSlot stores termID and dialogueText when it is set up, and it builds the displayed string from the translation, falling back to dialogueText. The knowledgeName passed in at that point is probably used to replace "%knowledgeName" in the initial text. It is never kept, though. OnLanguageChange fetches the translation again and sets it on dialogueLabel without any replacement, and its own doc comment admits this. The cause is simply that the substitution value is lost after setup.

I'll keep knowledgeName in a field next to dialogueText, assign it in the setup method, and apply the same Replace in OnLanguageChange to whichever string wins, the translation or the fallback. I could re-call the whole setup method, but that would also redo the speaker and text-animator work, which is more than I want here. One edge case: if knowledgeName is null, string.Replace just removes the placeholder instead of throwing. So I need not check what callers pass, store an empty string or guard against null. A test should switch the language while a line containing %knowledgeName is on screen and assert that the label shows the knowledge name, not the placeholder. The doc comment also needs updating.